The example program writes every backend's notes into one application named "example". The eeCACHE files are kept by application name, so runs against different backends share and mix cached records. Each backend should get its own application. The final listing should show the two newest notes rather than filtering by the run field.

Right now the example hardcodes "example" as the application for every WriteData, ReadData and ReadAllData call, whatever `type` it runs against. The eeCACHE files are kept by application name, so a MySQL run and a PostgreSQL run end up reading and writing the same cached copies, and one backend's addresses can get mixed with the other's. I'm building the application name from the server type, "example_" plus the lowercased type name, and passing it to every call. Renaming the example application is cheaper than keying the cache on backend as well, and it keeps the sample honest.

The engine is also picking up stored copies before it touches its in-memory cache (SyncStoredCache), and a test covers a fresh cached app reading what another instance wrote. The last listing becomes ReadAllData with Order.DESC, false, 0, 2, so it prints the two newest notes. The run id still tags the payloads. The test should check that a second cache instance reads address 1 cleanly.